When a model already exists and its variants are redefined, the variants that were linked to it before stay linked. Clearing a model's variants should actually detach each currently linked variant, so only the new set ends up attached to the model.

WyczyscWariantyModelu runs on every model creation call, including when the model already existed. For each variant currently linked to the model it loads the product, calls tw.Zapisz(), and logs "Usunięto wariant … z modelu …". Nothing between loading and saving changes the product's model link, so the save is a no-op as far as the link is concerned. The log reports a removal that never happened, and old variants stay in the model alongside whatever the caller attaches next.

The fix is to set tw.ModelId to DBNull.Value before Zapisz, which clears the link on the product itself. I'm keeping the existing load/save loop rather than trying something like deleting the model, because the model's id is read before this step, is returned, and must stay valid. I'll also update the comment above the call so it says the linked variants are detached.

The existing try around Zapisz still covers failures on individual products. A test should create a model with two variants, redefine it with a different variant, and assert that only the new one remains linked.